The mine test in the level scene stops at watching the gold mine and fruit farm run dry. It never checks that their drops can be picked up and actually reach the player's stock. The drops should be collected where they fall, and the resulting gold and food totals asserted, so the whole mining loop is covered.

Today the test drives the gold mine until its sprite shows `siNoRes`, and the fruit farm until `amountRes` hits zero. It then checks only the farm's empty sprite and the achievement counts for `mineGold`, `emptyGoldMine` and `mineFood`. The drops these sites produce sit on the ground and are never collected, so nothing proves that `GameRes.Instance.Gold` or `Food` rises. I want a small helper that clicks each drop at its own sprite position. It should be limited to drops west of the town hall (x below 460), so it does not touch anything lying elsewhere. After the gold run the test picks up and expects 110 gold. After the farm run it waits a second for the last drop to settle, picks up, and expects 80 food. I am inferring those totals from the starting stock plus the 30 each site yields, so I need to confirm them against the level's initial resources.

Clicking where each drop lies means the click has to hit the drop and not something else. In the scene the mines sit at y 350, just above the trunk of nodes, so their drops probably land among the trees below and a click there could go astray. I am raising both the gold mine and the fruit farm to y 370 in `MineSites` so the drops land clear. The comment there should explain why the mines stand higher. The forester and fire stay at 410, so the mines still sit below them. I still need to check that the mine sites do not crowd the forester's row.